The UI test world cannot run the team selection screen. When a test goes from the adventure map's mission pop-up to the team selection, the screen reads its hints from the design's question marks sheet and from the game's client-side database, and neither exists in the test setup. The test world should provide both, so that the team selection opens the same way it does in the game.

The shared UI test world setup already prepares an empty Gacha table in Design/Gacha.xlsx when it is missing, then creates the world and the Social, CRM, Clan and Messaging managers before setting IsServer. The new SOLO test goes from the adventure map into the team selection. That screen reads its hints from a QuestionMarkStrings table in Design/QuestionMarks.xlsx, and the hints and question marks load on clients only, so they probably depend on the game database existing on the client side. I'll follow the Gacha pattern. I reuse the database if it is registered and create it otherwise, then add a QuestionMarkStrings table keyed on "ID" with no rows, but only when it is missing, so that a test that fills the table first keeps its rows.

For the database, I call world.GetGameDatabase() before world.IsServer is set to true. That way it is built as the client's, which a shared world standing for both sides needs. Building it after the server flag is set could probably skip the client-only loads. The new test then pins this down: it opens TeamSelection from the mission pop-up without failing, and shows one champion and three team slots.